The code editor compares against the wrong kind of start block when it decides which top-level blocks get a visible row. The start block should stay hidden, and every other top-level block should be drawn. Otherwise the editor's block list is wrong when code is built up or reloaded.

In RobotSimulationPage, two places draw the top-level rows of the code editor. One is the append path, taken when the block is not inserted at a position and the target list is _blocks. The other is the full redraw, which filters _blocks, sorts by Order and wraps each block with MakeBlockRow and WrapWithDragDrop. Both skip blocks whose BlockType equals CodeBlockType.Start. Elsewhere the project now treats CodeBlockType.WhenRun as the start block. That holds for the run filters, the Arduino loop candidates, the save filter and the clear-all that keeps only WhenRun. So the comparison against Start probably never matches the real start block, and it ends up drawn as an ordinary row.

I am switching both comparisons to WhenRun rather than adding a new helper, because the sibling pages use the same inline test. The comment still says "Start blocks" and needs rewording. A test should check that a WhenRun block gets no row, both when it is appended and after a redraw, and that the other blocks still appear in Order.